The tag-parsing routines in this file identify each attribute-value pair they read by a bare number: 251 for the source name, 34 for the read point, 16 for the timestamp, 15 and 17 for the tag ID length and data, and others for the protocol, RSSI, TID, XPC and PC fields. A reader cannot tell what a call expects without a protocol table, and a wrong number is easy to miss. I want these reads to name the attribute they expect, in line with the rest of the library. The bytes sent and parsed must stay exactly the same.

Today every state in these parsing loops calls an IBuffer getter with a literal type code. The string getter is called with 251 and MAX_CHAR_DESCRIPTION for the source name and with 34 and 5 for the read point. getDateAVP gets 16. getShortAVP gets 15 for the tag ID length, 18 for the protocol, 122 for RSSI and 80 for the TID length. getDataAVP gets 17 for the tag ID, 77 for the TID, 124 for XPC and 125 for PC. getDataAVPCompact gets 17. The notification parser also reads an int of type 14. The same numbers recur in each near-identical state machine, so the only thing that says what each one means is the surrounding comment.

The need is readability, plus one source of truth for these codes. Other code in the library has the same problem: the buffered-data and custom-command paths pass bare literals such as 176 and 168 for commands and 130 and 121 for AVPs. Each literal becomes the matching AVPCommands member: AVP_SOURCE_NAME, AVP_READPOINT_NAME, AVP_TIMESTAMP, AVP_TAGIDLENGTH, AVP_TAGID, AVP_TAGTYPE, AVP_RSSI, AVP_LENGTH, AVP_TAG_VALUE, AVP_XPC, AVP_PC and AVP_EVENTTYPE. Each is cast with (short), because the getters take a short and C# does not convert an enum implicitly. I keep the enum and cast at each call site. I do not add local constants in this file or wrapper getters per field, since the other call sites should use the enum too and a second set of names would drift. The payload sizes stay literal: MAX_CHAR_DESCRIPTION, the 5 for the read point, 4 for XPC and 2 for PC. Those are length limits, not type codes, and the comments next to them explain them.

Two reads look odd once named. In the notification parser the RSSI value is read with the code that names AVP_EVENTTYPE. The field with code 251 fills the antenna argument there, under the AVP_SOURCE_NAME name. I only pick the enum member whose value equals the old literal. The existing comments already call these out by number ("type 14", "type 251", "type 122"), and they stay accurate because the numbers do not change. Changing what is read is not part of this task, so the parsing behavior, the state transitions and the exception paths stay as they are.

The one real risk is an enum member whose value differs from the literal it replaces. Then a getter would look for the wrong type, throw, and the catch blocks would turn it into a communication error or a rewind. I need to check each AVPCommands value against the old number, including the less common ones: AVP_TAG_VALUE for 77, AVP_LENGTH for 80, AVP_XPC for 124 and AVP_PC for 125. I also need to confirm the enum's underlying values fit in a short.

Other files need the same treatment: the tag-event parser that reads source, antenna, timestamp, length, protocol and data, the buffered-data routines, and the G2 custom command builder. Probably more call sites use bare command and AVP codes, and they should be converted consistently so no literal of these codes is left behind.

A test should feed recorded reader responses through each parsing routine: the plain tag list, the one with protocol, the one with optional RSSI, TID, XPC and PC fields, the compact form, and the notification form. It should assert that the tags, antennas, timestamps, RSSI values and byte arrays match what the code produced before. A small table-driven check can also assert that each named AVP and command value equals its former literal.